The UI form's code has leftover noise that triggers compiler warnings or serves no purpose: `new` modifiers on members that hide nothing, and a string converted to string again. A few similar spots sit in related files. The code should build cleanly and read plainly, with behaviour unchanged.

`ShowMessage(String, MessageBoxIcon)` and `Update(bool refreshUI)` both carry `new`. The class is probably a Form, since `this` is passed to `MessageBox.Show`. The base class probably has no `ShowMessage`, and its `Update` takes no arguments, so neither member hides anything. That likely gives a "new keyword not required" warning. Dropping `new` leaves overload resolution alone: `Update(bool)` still calls the parameterless `Update()`. In the message-box callback, `msg` is already the result of `Convert.ToString`, so converting it again is redundant. I pass it straight through, and the text stays the same.

The same tidy-up covers a few lines elsewhere. One is a stray second semicolon after `BitConverter.ToInt32`. Another is an `(int)` cast on `HighByte * 256`, where arithmetic already promotes to int, so values such as 12 and 34 hex still give 1234 hex. Nothing here changes behaviour, so there is no new test to write. The check is that the project builds without those warnings and that existing behaviour, such as message boxes and cell value combining, stays identical.